Several test classes (MenuTests, FarmTests, FeedTests and at least one more) each carry their own private copy of the same helper. It builds a GameRun whose prefs describe a returning player: a user token, tutorial finished, notice version seen, review request answered. Because the copies are identical, changing what "returning player" means needs edits in several files, and the copies can drift apart. I want one shared definition that every test class uses, with every test still starting from exactly the same prefs as today.

Today MenuTests has a private static ReturningPlayer that returns new GameRun().Prefs(...) with USER_UserToken "tok-1", USER_TutorialStatus 999, USER_NoticeVersion 0 and USER_ReviewRequest 1. Almost every fact in the class starts from it with a using statement: greeting a friend's insect, the treasure, the dictionary tests, feature tutorials, backgrounds, the present box, the menu, the account code dialog and the debug commands. FarmTests, FeedTests and the level-up test class each define the same method, character for character.

The problem is duplication, not a bug. The prefs object is the contract for "a player past the tutorial who has seen the notice and answered the review request." If one of those values or a new pref key ever changes, every class has to be found and edited, and a missed copy would quietly test a different starting state.

The natural home is GameRun itself, in Tests.Support, as a public static factory next to Prefs, Reply and Edit. A static on the type reads well at call sites as GameRun.ReturningPlayer(), and it needs no shared base class or extra fixture file. A base class for the test classes would also remove the copies, but it would tie unrelated test classes together just to share one method. In MenuTests the change is simple: drop the private method and call GameRun.ReturningPlayer() in each fact. The WebHost constant and everything else in the class stay as they are. Leftover blank lines where the helper used to be are cosmetic.

The edge cases are in FarmTests. A few tests call ReturningPlayer() and then chain another .Prefs(...) that passes its own set of prefs, overriding USER_NoticeVersion to -1 or leaving out USER_ReviewRequest. I'm not sure how Prefs merges a second call, whether it replaces the whole set or merges key by key. If it merges, the omitted review request flag would still be set from the helper, and that chained form would be misleading. Those tests really want a player who has not answered the review request, or one facing a forced notice. So they should start from new GameRun().Prefs(...) with exactly the keys they mean, not from the shared factory. FeedTests and the level-up class (including ReadyToLevelUp, which builds on it) only need the straight replacement.

Nothing else should need to change. The helper returns a fresh GameRun on every call, so tests still get their own instance, can still dispose it, and can still chain Edit or Reply on it. I'll give the new method a short doc comment saying what state it represents, so that later readers don't reach for their own copies again.

For verification, the existing suites are the test. Every fact in MenuTests should pass unchanged, since the starting prefs are the same. The FarmTests review-request and forced-notice tests matter most. They should still see the AppReviewDialog, and the WebView notice URL, only when their explicit prefs call for it. That pins down that removing the chained call did not change what those scenarios start from.